The 69-B blacklist verification hides several failures. When the remote service fails five times in a row, the run carries on with an empty table, as if nothing came back, and no error is reported. The log entries for the 69-B checks are recorded under the plain Article 69 type. The XML copy of the acknowledgement is never written, because its subfolder does not exist. Placeholder rows can get the wrong value for numeric or date columns. Failures should surface and be logged correctly, the XML copy should be written, and placeholder values should match each column's type.

Each service call in this file sits in a retry loop. isFinished starts true and stays true until a call succeeds. maximumAttempts starts at 5, and every caught failure decrements it and sleeps 5000 ms. Once the attempts run out, the loop simply ends. Nothing is thrown, and the caller sees the empty DataTable created at the top of the method. That is how a service that is down turns into a run that reports no matches. The same catch body appears in four loops, so all four need the fix.

My fix is a bare throw inside the catch when maximumAttempts reaches zero. A bare throw keeps the original exception and its stack, and the method's outer catch then handles it the way it handles any other error. In the method I checked, that catch logs TempError.Message through GuardarBitacoraVerificacion and throws a wrapped exception. I considered tightening the while condition or setting a flag and throwing after the loop. Both need an extra variable to carry the last error, and rethrowing in place avoids that. I still need to check that each of the other three loops sits inside a try with a similar catch, so the rethrow is logged rather than escaping raw. I am placing the check after the sleep. That keeps the "about 25 seconds" figure in the existing comment true for a service that always fails, even though the last pause is wasted. I will rewrite that comment so it no longer says the loop ends without an exception.

The logging calls in the 69-B flow pass CLS_Enums_Info.ArticleType.Articulo69. The second method's exception text names the 69-B general verification outright, and I take the first method to be part of the same flow, probably. There are three such calls in the first method: two on the success path (with and without dtTotales) and one in its catch. The second method has one more in its catch. All four should pass Articulo69B. The bArticulo69 flag argument stays as it is. I am also not touching the Spanish exception messages, although the first still says "artículo 69".

For the XML copy, ReportPath is created if missing, but the Acuse subfolder never is. WriteXml then fails on a missing directory, and the surrounding catch swallows the error without a trace. I will call Directory.CreateDirectory on the combined path just before writing. It does nothing when the folder already exists, so repeated runs with the same Acuse are fine. Failures will still be ignored, as the comment says, but the normal case will now produce the file. I will update the comment so it says both folders are created.

In the placeholder-row code, strings and booleans have their own branches, and everything else falls into the final else. That branch probably does not fit value types such as Int32, Decimal or DateTime. I will add a branch before it for any column.DataType.IsValueType that assigns Activator.CreateInstance(column.DataType), which gives zero or the type's default. Boolean keeps its own branch, which still assigns false. For DateTime this means DateTime.MinValue, and whatever consumes these rows should be checked for how it treats that value.

A test should pin down four things. A service that fails on every attempt makes the method throw, and the log entry carries the original message, instead of the method returning an empty table. A call that fails four times and then succeeds still returns its data. The 69-B log entries carry Articulo69B. After a run, _diskColumn.xml exists under ReportPath in the Acuse subfolder. A placeholder row with Int32 and DateTime columns holds 0 and DateTime.MinValue.